Two test suites each carry their own private reflection helper to simulate a user clicking a grid row before Modify or Remove. The copies have drifted apart: one selects cell 0, the other selects cell 1. The tests should share one way of clicking a row, so the behaviour stays consistent and the reflection trick lives in one place.

In the Light tests, ClickCell sets grid.CurrentCell to the row's first cell and invokes the non-public DataGridView.OnCellClick through reflection, because no public member raises CellClick. The Registry tests have a Pick(screen, row) that does the same but uses cell index 1 and looks up the grid itself through Grid(screen). It is the same trick, duplicated, with a divergent column. I am moving it into the shared Ui helper class as a public static ClickCell(DataGridView, int), keeping the cell-0 form, and I am deleting both local copies. Callers in the Registry tests become Ui.ClickCell(Grid(screen), n). That file then no longer needs its System.Reflection using. The Ui file probably needs one if it lacks it, and I still need to check that.

Switching the Registry tests from column 1 to column 0 is the change to watch. Those screens presumably react to the row rather than the column in their CellClick handlers, but I need to confirm that. The existing assertions should show it: the Modify and Remove counts, the renamed entity landing at Rows[1], and the SelectedRows[0] values after the click. These should keep passing unchanged. No new test is needed.